Tab switching in the purchase screen relies on bare numbers: the agent button in the sell tab jumps to tab 3, and picking an agent row jumps to tab 2. Several locals also have vague names like `check`, `mdata` and `res`. This makes the code hard to read and easy to break. Behaviour must stay exactly as it is now.

Right now `ButtonAgentClickListener` in `TabSell` calls `LPurchaseInfo.ButtonChangeTabClickListener(3)`, and the agent row item calls it with 2, with a comment explaining that 2 means the sell tab. I'll give `LPurchaseInfo` a named tab enumeration and cast its members to int at each call site. I'm keeping the listener's int parameter rather than switching it to the enum, because it is probably also wired to buttons in the editor. The members must keep the current indices: Sell is 2 and Agent is 3. I'll also check any other callers that pass literal indices.

The local `money` in the coin-clamp handler is easy to confuse with the `money` field that `LPurchaseInfo` reads as `tabSell.money`, so I'm renaming it `maxMoney`. The clamp still truncates to the user's coin. `check` becomes `isListed`, since it says whether the typed name is a known agent. The JSON locals in the other layers get descriptive names too. None of this should change behaviour, so a check should confirm three things: the agent button still opens the agent tab, selecting an agent row still opens the sell tab with `dataAgentItem` set, and typing an amount above the balance still clamps it.